The agent keeps its own private copy of the settings deserialization binder, duplicating the one in the shared LanneVex code. The agent should use the shared binder, so that both load settings files the same way and later fixes are made in one place only.

This file declares an internal UpdateSettingsBinder in LanneVexAgent. Its condition compares assemblyName and typeName to copies of themselves, so it is always true. Every serialized type is therefore mapped to SettingValue, and any type name containing "Generic.List" is mapped to List<SettingValue>. The LanneVex class of the same name is documented to do exactly this, but it is not public, so the agent cannot use it. That is probably why the copy exists. I will make the shared class public and delete the local copy, rather than keep two versions in step.

Once the copy is gone, the binder name has to resolve to LanneVex.UpdateSettingsBinder wherever Settings in this file constructs one. The file only imports LanneVex.Core, so I still need to check whether a using directive for LanneVex or a fully qualified name is required. A test should load a settings file written under a different assembly or type name through the agent's Settings.Load. It should confirm the result is still a List<SettingValue> with the same contents.